The ad banner does not reliably disappear when the user unlocks the app. Every listener checks for the unlock event under a different name, so the code does not agree on it. The banner also needs a known ad unit id. Paying users should stop seeing the ad space right away.

Right now the banner control's messenger subscription compares `e.Event` to `AppEventType.UpdatedPurchases`. Each page and view model that listens for `AppEvent` uses its own name for this: `Purchase`, `AppUnlocked`, `Authorized`, `AppSettingsLoaded` and others. These probably do not all match what `AppEvent` actually exposes. I'm pointing every listener at the one nested `AppEvent.OccuredEvent.UnlockApp`, so they all react to the same signal. I'm keeping the check on `appSettings.UnlockApp` so the event alone does nothing. I'm not changing the comment's note that the view only collapses and never grows back.

The field `_loadingMessage` uses `Resources.AppResources`. Inside a Forms view, `Resources` probably binds to the element's resource dictionary property instead of the namespace, so I'll qualify it fully. The banner also gets a public constant for the ad unit id. For now it holds a placeholder, and a real id still has to be supplied before release. Tests should cover three cases. An `UnlockApp` event with the setting on sets `HeightRequest` to 0. The same event with the setting off leaves the height alone. Other events leave it alone too.